The host creates its AppData and LocalAppData folders, including the empty.txt placeholder, from hard-coded "DAO4Sync Docs Edition" paths, while the sync library keeps its own idea of where those folders are. If the two disagree, cache images and the placeholder end up somewhere the library never looks. The host, and the test setup too, should prepare exactly the folders the library uses.

Right now Main expands "%AppData%\DAO4Sync Docs Edition\" and the LocalAppData equivalent, creates both, writes empty.txt into the local one, and only then constructs the sync object as an IMyDAOGogDataSync. The test session repeats those names under its own roaming and local roots. GogDocSync already names these folders in its private instance fields APP_TEMP_DIR and LOCAL_APP_TEMP_DIR, so the folder names live in several places. I would rather read those fields by reflection than widen the library's public surface just for setup. Because the fields are instance fields, I construct the GogDocSync first and keep it typed as GogDocSync. The host file also needs a System.Reflection import if it lacks one.

A few things need care. If a field gets renamed, GetField returns null and the host fails at startup, which is better than quietly writing to the wrong place. Appending "empty.txt" directly assumes the field value ends with a separator, as the old literal did, so I need to check that. The GogDocSync constructor also must not depend on those folders already existing. The test Session should get the same treatment and expose the app folder, so the ClearCache test can assert that no *.img files remain in that folder rather than in a hard-coded path.